Two helpers misbehave. Calling DisposeContentOnly on a container leaves some of its child controls undisposed. Reading a key from an XMLFile fails when the section holding it also contains comments or plain text. Every child should be disposed while the container stays usable, and keys should be found past such nodes.

DisposeContentOnly enumerates control.Controls directly and calls DisposeAll on each child. Disposing a child removes it from its parent's collection, so the collection shrinks while I walk it. Children are probably skipped because of that. I will take a snapshot first with Cast<Control>().ToList(), which needs System.Linq. Another option is a loop that keeps disposing Controls[0] until the collection is empty. I avoid it because it would never end if a child somehow failed to detach. The snapshot has no such risk.

In XMLFile, the lookup reads node.Attributes["key"]. For comment and text nodes, Attributes is null, so the lookup throws. I will make that access null-conditional so those nodes are simply passed over.

For tests, I will fill a Panel with a mix of children, including a nested Panel, call DisposeContentOnly, and assert that every child is disposed and the panel is not. For the XML case, I will put a comment and a text node before an add element. The test should check that "TR" finds key "tr" regardless of case and that the value comes back trimmed as "2".